The networking config loader and the log sender depend on System.Text.Json, which the Unity client build does not reliably provide. Reading net.json and posting log batches to the log monitor should work in the game build using the JSON library the project already ships.

Today ServerData.Config reads net.json from streamingAssets with JsonSerializer. It needs IncludeFields, because Setting exposes plain fields such as servers and logMonitor, and a JsonStringEnumConverter for CommunicationType. LogSender also uses JsonSerializer to wrap each batch as a "client" plus "lines" object before posting it to monitor. I'm moving both onto LitJson's JsonMapper (ToObject<Setting> and ToJson) rather than keeping System.Text.Json and trying to bundle it for Unity.

LitJson maps public members through reflection, so I'm making Setting and Config public. LogSender only reads monitor internally, so it can become private. One edge case still needs checking: LitJson has no equivalent of the string-enum converter. If net.json writes type as a name rather than a number, loading probably breaks, so the config file and any other callers need a look. A missing file should still fall back to a new Setting. A test should load a sample net.json with servers, type and logMonitor, and check that a serialized batch keeps the client and lines shape.